Converting domain object implementations to facades is not reliably thread-safe. Concurrent callers can interleave work that should be serialised with other operations on the admin, which risks duplicate or inconsistent facades. Separately, converting a list that contains a null implementation fails instead of yielding the usual null facade for that entry. Facade conversion should be consistent under concurrency, and null entries in a list should behave like a single null conversion.

Every conversion path here gets the facade cache for the implementation through GetCacheInternal. It then takes only lock (cache.SyncRoot) around toFacade. That guards one cache against itself. It does not serialise the conversion against other work on this admin that takes its own SyncRoot, or against conversions that touch different caches. toFacade probably reads or updates shared state beyond one cache, so that per-cache lock alone is not enough. I plan to take lock (SyncRoot) outside the existing cache lock in all five conversion sites: the single-object overload with a domain type, the one without, the list conversion, and the two branches that already split on an else. Always acquiring the admin lock first and the cache lock second keeps a single ordering. I still need to check that nothing elsewhere acquires cache.SyncRoot and then SyncRoot, because that would deadlock. Just locking SyncRoot and dropping the cache lock looks simpler, but code elsewhere probably relies on the cache lock, so I keep both.

The list loop calls GetCacheInternal(impl) without checking for null. The single-object overload returns m_TypeAdmin.GetNullInstance for a null impl. For a null entry, the loop should skip the cache and locking entirely and add toFacade(null, domainObjectType) directly. I need to confirm that toFacade handles null the same way GetNullInstance does. Tests should cover a list with null entries producing null facades, and concurrent conversions of the same implementation yielding one identical facade without deadlocking.